Cloning a GpsPoint or a satellite does not give a faithful copy. A cloned point reports RMS values that differ from the original and loses its verification flag, and a cloned satellite loses its status. Clones should behave exactly like their source objects.

The GpsPoint clone method copies RMS values through the XRms, YRms and HRms properties. Going by the existing comment, the getters report scaled values rather than the raw fields. If the setters store what they receive unchanged, the clone holds already-scaled numbers and scales them again on read, so its RMS drifts from the original. I could divide by the factor before assigning, but that means copying the scaling logic into Clone and keeping two places in step. Assigning m_dXRms, m_dYRms and m_dHRms directly avoids that, and Clone is inside the class, so the private fields are reachable. The same method also skips IsVerified, so a verified point clones as unverified.

In the satellite clone, the constructor takes prn, azimuth, elevation and the two signal-to-noise values, but Status is never set, so it falls back to its default. I'll assign it after construction. Tests should check that a clone's XRms, YRms and HRms match the original's getter values, that IsVerified carries over, and that a satellite clone keeps a non-default Status.